When a routine runs across several adapters, a single adapter reporting an error currently marks the whole run's progress as errored, even though the run is supposed to continue while other adapters are still working. Errors should be tracked per adapter so that the merged status reflects all adapters, not just the first failure.

Today, Busy creates a fresh CompositionProgress with no knowledge of how many adapters take part, and on an ErroredMessage it calls MarkAsErrored, which flips the whole composition at once. The comment in the handler already says one failing adapter should not necessarily end the run, and the error is only forwarded once the merged status reads Errored. With a blanket MarkAsErrored, though, that check is probably always true after the first error, so the intent is defeated. The fix is to treat an error as just another per-adapter progress update: record it against Sender with an errored progress value and let the composition merge statuses across adapters.

To merge correctly the composition needs to know the expected adapter count, so Busy takes it, and the Become call passes message.AdapterActors.Count. CompositionProgress's constructor and UpdateProgress, plus a singleton errored progress, need to exist or be adjusted elsewhere. Tests should check that one errored adapter among several does not forward the error to the observer, that the run errors only when the merged status says so, and how an empty adapter list behaves.